The content storage manager can cache individual files, but it offers no way to keep whole spaces available for offline use, to tell which spaces are stored that way, or to clear everything cached for the current workspace. The workspace's tips also disappear when there is no connection. Callers of the storage manager need to download a space for offline use, with progress and error reports; read and reset the list of spaces stored offline; wipe the workspace cache; and pull the tips files down ahead of time, so users keep working when the backend is unreachable.

The storage manager already reads file bytes through ReadFileBytesAsync, which caches what it fetches. It keeps file listings through CacheInfo and drops a single entry with RemoveInfoFromOfflineCache. It also holds the Unity objects built from files in _unityObjects. Nothing records which spaces a user chose to keep offline, and nothing clears a workspace's cache in one go. The offline flow needs a way to drive both, and to report progress and failures through the OfflineProgressError and OfflineErrorType types it already uses.

Keeping a space offline comes down to reading its bytes once, which puts them in the cache, then calling CacheInfo on it and adding its id to a small JSON list kept in the workspace folder. I would rather keep a plain id list next to the cache than add an offline flag to each cached entry. It is easy to read back, easy to reset by deleting the file, and it does not touch the existing cache format. The id is appended only if it is not listed yet, so storing the same space twice leaves one entry. A missing list file, or one that deserializes to null, reads as an empty list. The environment argument is for now used only in the warning logged when the download fails. That case reports OfflineErrorType.Space and neither caches the listing nor touches the id list. Progress is coarse: 0 before the read and 1 after.

For tips I list the files tagged with TipsManager.TipsTag and read each one. A failed listing reports ContentFetching. A failed read stops the loop and reports ContentNotFound. Progress is (i + 1) / count, so an empty list goes straight to onDone with no progress calls. Clearing the cache empties _unityObjects and deletes the workspace folder under ContentStorage recursively. If that is the same folder as WorkspaceFolder, which is probably the case, the offline list goes with it. Both downloaders are async void, so an exception inside them is never seen by the caller. Callers should only rely on the callbacks.

Tests should pin down that storing a space twice lists it once, and that a failed read leaves the list unchanged and reports Space. Clearing the download list should make the space list empty. Clearing the cache should remove the folder and forget the objects. The tips progress values should end at 1 when files exist.